The OK, Cancel and Add buttons in the grid's row edit template, summary dialog and custom row filters dialog have hard-coded English captions. That makes them impossible to localize. They should take their text from the shared resource strings, like other user-visible grid text.

Right now UltraGridRowEditTemplate builds its okButton and cancelButton with literal "OK" and "Cancel" text. The summary dialog and CustomRowFiltersDialog do the same, and the filters dialog also has a literal "Add". I'll switch each caption to SR.GetString from Infragistics.Shared. Each dialog gets its own key, such as RowEditTemplateOkCaption, SummaryDialogOkCaption and CustomRowFiltersDialogAddCaption, rather than one shared "OK" key, so translators can word each dialog differently. Each file then needs the Infragistics.Shared using directive.

The tests find these buttons by their visible text. In the row edit template test, control("OK") and control("Cancel") no longer match. The test run probably resolves each caption to its key name, so the lookups should search for those keys instead. I still need to check how SR handles a key it cannot find. The test behaviour itself stays the same. With invalid input "x", OK keeps the template shown and Qty stays at 1. With 12, OK closes the template and writes the value. Cancel discards the edit to 40.